The main menu's Newsfeed claims more than it does. Its summary says clicks go to onClick, and it stores the special offer's time left "for the offer's item to show", yet no feed item displays that time. Its documentation and state should match what it actually does, without breaking existing callers.

Today SetSpecialOfferTime copies the given TimeSpan into the private specialOfferTimeLeft field. The field's comment says the offer's item shows it, but no feed item reads it, so it is dead state behind a misleading comment. The class summary also says clicks go to onClick, and that claim probably does not hold either. I still need to check where onClick is raised, and confirm that removing the sentence fits what the other files now do. The onClick field itself stays.

I could remove SetSpecialOfferTime entirely, but callers elsewhere still invoke it. So I keep the public method with its signature unchanged, make its body empty, drop the field, and move the comment onto the method to say that no feed item shows the time. This keeps callers compiling, and the behaviour becomes what the text says. I still need to check that nothing else, such as serialization or reflection, reads specialOfferTimeLeft. A test should confirm that calling SetSpecialOfferTime with any TimeSpan, including zero or a negative value, leaves the visible items unchanged.